When a user picks the same time range twice in the campaign time-period filter, the presenter reports that no filter changed, even though the range differs from what was last applied. The same baseline drift affects the date-from, periods, value and list filters. A filter should count as changed whenever its current value differs from the last applied value, however many times it was set in between.

Right now every filter setter moves its "old" baseline on some assignments. The TimeRange setter copies the current value into _timeRangOldeValue whenever the incoming value differs from the baseline, and the DateFrom and Periods setters do the same. The value and list filters in the sibling classes overwrite _oldValue or _oldValues on every set. So after setting TimeRange to X twice, the baseline has become X and WasChanged compares X with X. That is the wrong result. The baseline should be the last applied value, not the previous keystroke.

The fix is to stop touching the baselines in the setters and just store the new value. I won't tweak the conditional logic, because any baseline shift inside a setter loses the applied state. Setting a value back to the baseline now correctly leaves WasChanged false. The Periods setter also stops calling Count() on its value, so assigning null no longer throws there. Whatever marks a filter as applied presumably still refreshes the baselines, and that needs a check. ClearValue's comment needs updating. The test should set TimeRange to a non-current value twice and assert that WasChangeSomeFilter returns true.